The Unity scripts produce compiler warnings for locals that are declared but never used, plus a few other small leftovers. In the ball-hitting script, some locals in Update are never read. The warning list should be cleaned up so that real problems stand out, and gameplay should not change.

In hitOther's Update, labelWidth and labelHeight are assigned 3000 and 500 at the top of every frame and never read. There is also a RaycastHit hit declared in the mouse-handling branch that nothing uses. The compiler flags these as assigned-but-unused or unused variables. The force calculation around them stays as it is: diff from bPos.x minus newPos.x, clamped to -70..70, then written to the ball's ConstantForce.

The fix is to delete the declarations, not to suppress the warnings with pragmas. Nothing depends on them, and no raycast is ever made. The same clean-up applies elsewhere: an unused local in LevelSelectionListener's Awake, a stray semicolon in SummaryDialogScript, and temporaries inlined in DailyChallengeScript. One edge case is that the getMaximumUnlockLevel call in that Awake goes away too, so I need to check it has no side effects that matter. A test should confirm the clamped force and the logged values are unchanged for the same mouse input.